The QAE test that checks log items play one after another without a second Go is unreliable. It fails when it runs in the same session as the hardware manager's tests: opening the SQL connection throws on thread-pool threads that those tests leave in a bad state. It also works out which songs to expect from the machine's local hour, so what it checks shifts with the time zone. I want the test to pass no matter which tests ran before it or where it runs, and to check a small, fixed log whose expected order is plain to read.

Today the test is an async function. The station database is created in a read-only field initializer, so it is built on whatever thread xUnit uses to construct the class. The test writes 24 media items, one per hour, and runs AutoSchedule over an hour. It enters Auto mode through ChangeModeAsync. Then it works out the expected media IDs as 1000 plus the local hour of nine o'clock UTC and of the hour after. So the expectation depends on the time zone, and it relies on whatever the scheduler puts in the log.

The failure when it runs after the hardware manager's tests has a cause I can name. Those tests use WCF under mono, and they leave a completed transaction scope on pool threads. When a later SqlConnection.Open lands on one of those threads, it fails. An async test with awaits, AutoScheduleAsync and ChangeModeAsync all probably move work onto pool threads. So whether the test passes depends on which pool thread it happens to get.

I can't fix the leak cleanly from here. Instead, I'll run the whole body on a thread of its own, start it, and join it, so nothing the test does touches a tainted pool thread. For the same reason the database has to be created on that thread. The field stops being read-only and is set at the top of the worker method, and Dispose uses a null-conditional call, because the worker may fail before the database exists. Exceptions thrown on the worker, including xUnit assertion failures, would otherwise be lost. I'll capture them with ExceptionDispatchInfo and rethrow them after Join, which keeps the original stack. The test becomes a plain Sub. I should check that System.Threading and System.Collections.Concurrent are imported, since I'll refer to Thread and BlockingCollection without qualifying them.

To keep off pool threads and drop the time-zone dependence, I'll stop using AutoSchedule and write the log myself. There will be one LogHours row for nine o'clock UTC and three LogItems. Song One has media 1. Next is an advert break with no media, with item type 1, status 1 and MediaId 0. Last is Song Two with media 2. Each item gets its sequence from a LogItemSequence at indexes 0, 1 and 2. I'll use the synchronous ChangeMode from the first sequence, with reason User and silent mode on, and not ChangeModeAsync. The SQL has to match the real LogHours and LogItems columns, so I'll confirm the column names and the item-type and status values the log reader expects.

The break still covers the case that matters: an item with no media between two songs has to be skipped without stopping playback. So the active items should be exactly "One" and "Two", in that order, and the QAE should report that it is running. I'll compare titles rather than IDs, because the titles now come straight from the log I wrote.

The test should pin down this sequence. One Go press starts media 1 within ten seconds. Media 2 then starts by itself within ten seconds, with no second Go. ItemCompletedEvent reports "One". The started and completed events arrive on engine threads, and the blocking collections with timed TryTake handle that without any extra locking. TerminateQae at the end, and TerminatePlayers in Dispose, still tidy up the engine as before.